In the JobTests, the assertion on pubvar.dynamicfontsize builds its inputs from a list of lengths and a sentinel of -1 that means null, inside a lambda. This is harder to read than it needs to be. Please rewrite it so the four test inputs are spelled out directly, with the same expected results.

The check for pubvar.dynamicfontsize currently maps the integers 10, 50, 200 and -1 through a lambda. The lambda turns each non-negative length into a string of that many 'a' characters and turns the -1 into null. The expected sizes are 32, 25, 10 and 32. The sentinel trick hides the fact that one case is a null input, and the reader has to work backwards from the ternary to see what is actually passed.

I'll list the inputs directly instead: three `new string('a', n)` values for 10, 50 and 200, plus a literal null. That lets me pass the method group straight to Select. The null sits in an array whose other elements are strings, so the array should be inferred as string[]. Method-group conversion to Func<string, int> also needs dynamicfontsize to take a string and return something that fits the expected ints; the current lambda already relies on that, so it probably holds, but I'll confirm it compiles. The test should still pin down all four sizes, including null giving 32. Nothing else in the file needs to change.